The model-builder test that imports two manholes and one conduit fails because it compares stored invert elevation and diameter straight against the metre values from the source. The model stores lengths in feet, so the test should check that stored values equal the metre source values after conversion.

Right now the test reads Physical_InvertElevation for MH-2 and ConduitDiameter for CO-1 and expects 9.25 and 0.6 to six decimal places. Those are the numbers in the source data, which the field links mark as metres. The model keeps lengths in feet, though, so the stored values are the converted figures and the raw comparison doesn't match. The importer is probably converting correctly. The test's expectation is what's wrong.

I'll keep the expected literals as the source metre values and convert what the model reads, using Unit.Meters.ConvertFrom(value, Unit.Feet), rather than hardcoding foot equivalents. That way the assertion states the intent, that a round trip gives back the source value, and it doesn't depend on a hand-computed conversion constant. Six-place precision still fits once the conversion is done. A short comment will say why the conversion is there. The counts and topology start/stop node checks deal with IDs, not units, so they stay as they are.